Grid display settings do not survive a save and reload. If ShowActiveZone is turned on, it comes back off after the settings are written out and read back in. If UseVirtualGrid is turned off, it comes back on. Both should persist through a round trip the same way ShowInCutaway and the other grid flags already do, so that a reloaded page shows the grid the way the user left it rather than silently reverting to defaults.

The reading side already handles both keys. It selects the ShowActiveZone and UseVirtualGrid nodes under root and converts their inner text with Convert.ToBoolean when the node exists and is non-empty. Otherwise it falls back to false for ShowActiveZone and true for UseVirtualGrid. The writer is the gap: ConvertTo appends elements for ShowInCutaway, ShowLegend and the others, but never for these two. The existing comments say so outright. After any round trip the reader always takes the fallback branch, so whatever the user set is lost.

The fix belongs in ConvertTo, not in the reader. I will follow the existing pattern of appending an element under att, reading settingGridCells for the key, and setting InnerXml from oo.ToString() when oo is not null. I will place both new elements right after ShowInCutaway. Changing the reader's defaults would only mask the problem for one value of each flag. The reader's fallback stays useful for older files that lack the elements, or for a null cell that produces an empty element, so I keep it. I will rewrite the two comments to describe that fallback instead of claiming the writer never emits the key. Element order shouldn't matter, because the reader uses SelectSingleNode by name.

A test should write a settings object with ShowActiveZone true and UseVirtualGrid false, convert it back, and assert both values come back unchanged. It should also load XML missing both elements and confirm the defaults are still false and true.